Our UI tests wait a fixed 2.1 seconds before tapping a debounced command a second time. That sleep is guessed, so it is slow when the command is free sooner and flaky when the cooldown is longer. The tests should instead wait until the command actually accepts taps again, then tap it.

In this status test, the queue popup's Save is tapped a second time. Today the test sleeps with Task.Delay(2100) and then calls UI.Run, because the popup's Save ignores another tap within its cooldown. Many other tests repeat the same sleep, and the cleaning and inspection tests wrap it in Form.Again. The 2100 ms is only a guess at DebouncedCommand's cooldown. A better approach is to read the command's own private _executing flag, which stays set while the command runs and through the cooldown after, and poll it with UI.Until, with a 30 passed in that is probably the timeout. A command that is not a DebouncedCommand counts as ready at once.

So I'm moving Again from Form into UI and building it on a new UI.Ready. Form.Again goes away, and the cleaning and inspection tests switch to UI.Again. Where a test only slept before an Execute of its own, it calls Ready instead. Reading the field by reflection breaks at run time, not at compile time, if _executing is renamed, so that still needs a check. Here the test should still show SubStatusCode "NOOP" reaching the server.